When a model file is loaded, its data sources come back with only the names of the group and dataset they used. They do not come back with the group and dataset objects of the open database. As a result, after reading a model and opening its database, every source has lost its dataset and the simulation has no input data. Reopening a saved project should reconnect each source to the group and dataset of the open database that bear the recorded names.

Today `ResetDataSources` drops sources whose type is no longer used. For the rest it only clears a `Dataset` that is not among the datasets of the open database. It never looks at `Group`, so a group from another database can stay attached. It also never fills anything in. A source read from a model file probably has only `GroupName` and `DatasetName`, so its group and dataset stay null after `OpenDatabase`. I'll collect the database's groups as well as their datasets. I'll clear a group or dataset that is not among them. Then, for any source still missing one, I'll look it up by the name it read. A dataset is searched within the found group first, and across all datasets when no group matched. Matching by name is the only link a written file keeps.

The test writes a solver whose "Station" source points at the first group and dataset of Db.dbx. It reads that solver back, builds an `RSModel` around it and opens the same database through a fresh `DatabaseService`. It then asserts the source holds the very same group and dataset instances (`Assert.Same`), and that the dataset is named "Demo".